An XcaliburSample cannot currently be filled straight from a native sequence row. Code that reads a sample out of a raw file has no direct way to get a managed sample that carries every field of that row. The wanted outcome is a sample object that holds its own full copy of the native row: sample type, barcode status, row number, revision, the five amounts, every text field, and the five user texts. It should read each field the same way SequenceRow does, so both views of a row agree and neither depends on the native row staying alive.

Right now XcaliburSample can be created as a shallow copy of another sample, which shares the user-text array with the original. Nothing builds it from the native CSeqRow. SequenceRow, together with the matching native-copy constructors for XcaliburReplicate and XcaliburTargetIonRatio, reads native tables through Module1 accessors. The sample needs the same kind of entry point so the sample data can be read straight from the file.

I am adding a private constructor that takes a CSeqRow pointer. It reads the numbers with one CSeqRow_GetNumbers call and reads the texts with CSeqRow_GetText by field number. The numbering must match SequenceRow's TextField: 0 is sample id, 1 sample name, 2 file name, 3 path, 4 instrument method, 5 processing method, 6 calibration file, 7 level, 8 position, 9 barcode, 10 comment, and 11 through 15 are user texts 1 to 5. Every string is copied with new string, so the sample does not hold native memory.

The constructor gets a fresh five-element user-text array. This differs from the shallow copy, which shares its array. I could build a SequenceRow first and copy from it, but that adds an allocation and mixes two conversions. SequenceRow casts the sample type and barcode status straight to its enums. XcaliburSample already has getSampleType and getBarcodeStatus, so I use those for its own enum types. The constructor is private, so the code that builds samples probably calls it through a member of this class, and that call site still needs a look. SequenceRow.FromCSeqRow ignores a null row. This constructor does no null check, so every caller must make sure the pointer is valid, and I need to confirm that at each call site.

A test should fill a native row with a distinct value in every field. It should then check that each text lands in the right property, especially the off-by-one risk at level, position and barcode, and that the user texts come out in order from field 11 to 15. It should also check that all seven numbers and both mapped enums match, and that the user-text array is not shared with any other sample.